Three problems in the DMP data provider need fixing. First, the colour check that looks for eight hex digits (a colour with an alpha byte) fires on any value that merely contains such a run, so longer or mixed values are wrongly treated as opaque colours. Second, when a DMP file has no stream with the requested name, or is not a valid project, the compound-file storage stays open until garbage collection and can keep the file locked. Third, after the site ("Standorte") names are read, later reads for the original view still get the site data set instead of their own data.

The regex s_regExOpakColor is built from "#" followed by exactly eight hex digits, with no anchors. A match test therefore succeeds on any string that contains such a run anywhere: a nine-digit value, a value with text before or after it, and so on. FixDmColorValues probably uses it to decide which cells to rewrite, so such values get rewritten too. Anchoring the pattern to the whole string with ^ and $ is the smallest fix. A test should show that "#11223344" matches while "#112233445" and "x#11223344" do not.

In the stream-opening method, st and st2 are never released. When OpenStorage fails, the method throws "Invalid DMP file". When OpenStream returns null for a missing stream, the method returns null. Either way the COM storage objects linger. I can't release them every time. The DeflateStream that is returned reads through str, which belongs to st2, and releasing a storage invalidates the streams opened from it. So I move the declaration of str above a new outer try and add a finally that releases st2 (if it was opened) and st only when str is still null. That covers the exception path and the missing-stream path. The success path stays as it is and leaves cleanup to the GC. A test could open a file that lacks the stream and then check that the file can be opened exclusively again.

The block that reads "Standorte" clears m_CurrentDataSet so that TableNames reads that stream. The comment says plainly that the resulting data set stays cached after m_StreamName is restored. Any later access for the old view then reuses the site data. Clearing m_CurrentDataSet again in the finally, after restoring the name, forces a fresh read of the right stream, and I'll update the comment to say so. A test should read the table names and then check that the view's data comes from its own stream.